The shop's Update sets each purchase button's locked flag with a redundant `(x != 0) ? true : false` ternary, and the same noise appears in level and stage selection code. Simplify these to plain boolean expressions so the intent reads directly, without changing when anything counts as locked or current.

In the shop's Update, each button (noads, magnet, compass, chest, enemy, air) gets its locked flag from the matching _gamedata field. The comment says a nonzero value means the item is owned. The code wraps each comparison in a ternary that maps true to true and false to false. That adds nothing: the comparison already yields a bool. I'll assign `_gamedata.x != 0` directly. I considered a helper that turns an int into a bool, but six one-line comparisons don't need one. The bare expression is clearest, and it keeps the comment accurate.

The same pattern shows up elsewhere, so I'll clean it up there too. In the stage setup, lv_locked and current use it, and in level_selection the `_id==0` argument to lf.set does. Operator precedence in `a == b && c == d` needs no parentheses. Behaviour should be identical. A check should confirm that buttons still lock exactly when the stored value is nonzero and stay unlocked at zero.